The tutorial tests keep their own private helper for building a hidden tutorial hint cloud with its localized label. It duplicates a helper that the world map scene builder already has, so the two copies can drift apart. The test fixtures should build hint clouds one way, shared across scenes, so that a change to how a cloud is wired happens in one place.

Right now TutorialTests defines a static Cloud helper. It creates a hidden object carrying HF_TutorialCloud and sets the cloud's "_lbl" field to a Text child named "Text" with the given text id. WorldMap has a private Hint method whose body is the same. Its summary ties it to the map's tutorial and says it shows until the first cutscene has played. The upgrades pop-up test needs exactly that wiring for its window and hint clouds. It only has its own copy because WorldMap.Hint is private.

The smallest fix is to make WorldMap.Hint public and delete Cloud. The upgrades tutorial setup then calls WorldMap.Hint("Window", …, "btn_ok") and WorldMap.Hint("Hint", …, "btn_back"). The summary has to become generic, since the method now serves any tutorial and not only the map's. I could move the helper into a neutral shared place instead, but the WorldMap copy is already used and documented, so reusing it keeps the change small. Behaviour should stay the same: same object names, same hidden state, same label wiring. The existing upgrades tutorial test should keep passing unchanged. That is the check that the shared helper really does what Cloud did.